When another mod reads a digit key such as 8 and the user remaps that shortcut to F9, the remap only half works. Pressing 8 still registers as a new-input-system press, and F9 does not. Remapped digit shortcuts should behave exactly like remapped function keys, through both input APIs.

ShortcutGate.Pressed looks up a remap by passing the ButtonControl's key.name to Remap. For function keys, the control name lines up with the name the remap is stored under, so remapping F8 worked. A digit key's control is named by its bare digit, "8", while the remap is kept under the key name: the saved override is "fixed.Lordania.Tests.Digit8" and the Keys menu labels the row Digit8. The lookup therefore misses. Pressed falls back to wasPressedThisFrame on the original key, and the custom chord is never checked. I'll map a single-character digit control name to "Digit" plus that digit before the lookup. I won't rename the stored keys, because the saved overrides and menu labels already use the key name. Controls with longer names are not touched by this rule.

The gate test should switch FixedKeyMod to Digit8/Alpha8 and pin down the exact reads after the remap. Pressing Digit8 should give only held, up and released. Pressing F9 should give down and pressed. LooksTests then clicks and checks the Digit8 label instead of F8.